The build-up chart has no quick way to bring the axes back to fit the build-up data. After a user zooms, pans or changes scales by hand, the only way to recover a sensible view is to readjust everything manually. We want a one-click control on the chart's toolbar that rescales the axes to the build-up data, so that restoring a useful view takes no effort.

BuildUpChart already knows how to fit its axes. SetScales takes a start index, which GetStartIndex works out from FilteredBuildUpSeries and PERCENT_SHOWN, and a flag. That computation is only reached from the chart's own flows, though, not from anything the user can press. The toolbar already carries strip-line buttons such as tsbAddZeroStripLine. The simplest fix is one more ToolStripButton there whose click handler makes the same SetScales call. I don't want a separate fitting routine, because the manual autoscale should give exactly the view the chart produces itself. I'm passing true as the flag, which I take to mean a forced rescale. That meaning still needs confirming in SetScales.

The main edge case is an empty chart. If FilteredBuildUpSeries has no points, GetStartIndex and the axis maths have nothing to work on, so the handler skips the call when Points.Count is 0. I'm building the button in the designer-style initialisation next to the other toolbar buttons, with a name, the text "Autoscale" and a tooltip. It still has to be added to the ToolStrip's Items wherever the other buttons are added. A test should check two things. First, pressing the button after a manual zoom gives the same axis ranges as the chart's own initial scaling. Second, pressing it with no build-up points does nothing and does not throw.